Two spots in this file are clumsy to read without being wrong. The month-start calculation reads the date twice in different ways. The holding-time blank condition uses a negated comparison. I want both to say plainly what they mean, with behaviour unchanged, as part of a wider readability tidy-up.

In the month-loading code, `today` is already captured from `DateTime.Today`, yet `start` is built from `today.Year` and a fresh `DateTime.Today.Month`. That is odd to read. If the call happens to straddle midnight at a month end, the year and month could in theory come from different instants. Using `today.Month` makes the expression consistent with the variable it sits next to. In the export of closed rows, the holding time is blank when `!(closeAt.Value >= openAt.Value)`. For non-null `DateTime` values that is exactly `closeAt.Value < openAt.Value`. The direct form matches the comment above it, which says the cell is blank when the close time comes before the open time.

I keep the other branches as they are: `IsOpen` and the two `HasValue` checks. Equal open and close times still yield "0". A test should pin down the cases of close before open, equal times, and a missing time. It should also check that the first loaded month starts on day 1 of the current month.